`Configuration.Apply` handles the config and env files through a counter that runs to 2 and hard-coded indexes into `Files` and a separate content array. The read-back check also names each file separately. Adding or reordering a file means editing several places that must stay in step. I want each file name paired with its content once, with backups, writes, encoding and the read-back check behaving exactly as they do today.

Today `Apply` builds a `texts` array from `plan.Config` and `plan.Env` and loops `i` from 0 to 2. For each file it copies any existing file into the timestamped backup directory, writes an `applied-` copy there, then overwrites the file in `home`, always with `new UTF8Encoding(false)`. Afterwards it reads `Files[0]` and `Files[1]` back and compares them to `plan.Config` and `plan.Env` by hand. The file order is encoded three times: in the array literal, in the loop bound and in the final check. I plan to zip `Files` with the two contents into a list of pairs, loop over them, and run the verification as one `Any` over that same list, so each name is tied to its content in one place. This fits better than just replacing the literal 2 with `Files.Length`, which would still rely on matching indexes.

`File.WriteAllText` without an encoding already writes UTF-8 with no BOM, so I can drop the explicit encoding and the `System.Text` import. I still need to check that nothing else in the file uses that namespace. Zip stops at the shorter sequence, as the old fixed bound did. A test should confirm that both files and both `applied-` copies are written with identical bytes and no BOM, that existing files are backed up, and that a read-back mismatch still throws.